Skill classes 6 and 10 build the wrong bullet kind. Class 6 should fire a multi-shot and class 10 a curve shot, but today they are swapped. The skill map and the test comments in BulletTests should describe the intended pairing so the tests check the right behaviour.

Right now s_simpSkillTypeMap in BGSimpSkillMgr sends class 6 to index 4 and class 10 to index 3. In CreateSkillInst, index 3 is MultShoot and index 4 is CurveShoot. The trailing labels say the opposite: index 4 is tagged ST_MULTSHOOT and index 3 ST_CURVESHOOT. So class 6 ends up as a curve shot and class 10 as a multi-shot. Skill 9005 is meant to fire one bullet from each of its two type-1 stages, which only makes sense as a multi-shot, so the mapping is the part that is wrong, not the labels. I am swapping the two values so they match the labels and the CreateSkillInst indices, instead of renaming the labels.

In BulletTests, two comments still describe the old pairing. The type-choice test says class 6 is a curve shot, and the multi-shot test calls skill 9005 class 10. I am updating both. The test bodies probably pass a class number somewhere, and I still need to check that they use 10 for the curve case and that 9005's data really is class 6. Otherwise the tests would keep passing against the wrong mapping. The tests should pin that class 10 produces a curve bullet whose root stays at the start, and that class 6 yields two bullets, 0.1 s apart.